In the apply handler of ValidationWindow, the two parameter names picked from the combo boxes are held in locals called `mapped` and `mapped2`. Those names say nothing about which is the name parameter and which is the section parameter. Later the handler passes them into ParameterHelper.ApplyParameterValues and summary.BuildLabel next to other tuple items, so a swap there would be easy to miss. The locals should be named so their role is obvious. Behaviour must stay exactly the same.

Right now the handler calls GetSelectedParameter on `_nameParamCombo` and `_sectionParamCombo` and keeps the results as `mapped` and `mapped2`. If the first one is empty, it shows a status message and returns. Otherwise both values are stored on `_settings` and saved, and a delegate is queued on `_dataSource`. That delegate captures both locals. It passes them to ParameterHelper.ApplyParameterValues, with `task.Item2` placed between them and `task.Item3` after the second, and later to summary.BuildLabel. The generic names make those calls hard to check: I have to trace back to the assignment to see which value is meant to be the name parameter.

I'll rename them to `nameParameter` and `sectionParameter`, matching `_settings.NameParameter` and `_settings.SectionParameter`, and update every use. That covers the empty check, the two settings assignments, the ApplyParameterValues call inside the lambda, and the BuildLabel call. I'm not restructuring anything and not changing argument order. The blank-section pass-through and the save-before-write ordering described in the comments stay as they are. I considered reading `_settings` inside the lambda instead of capturing locals. I'm rejecting that because the settings could change before the queued work runs, which would alter behaviour.

The new names have to be checked so they don't collide with other locals or lambda parameters in the same method. That still needs a look across the whole method, not just the lines I'm editing. No other file should need changes, since these are method-local. A test only needs to confirm the same behaviour as before: the name parameter is applied to the name values and the section parameter to the section values, and an empty name selection still stops before anything is saved.